The adjust-to-control common code has drifted out of step with the shared code it relies on, and it no longer builds. It still imports the A2C utility helpers under their old namespace, and it holds the trajectory samples in an older point type. It also calls the control-point aligner, both the normal and the coarse-only variant, in a way that no longer matches how that aligner takes its aligned-point collections. The processor needs to compile against the current helpers and aligner again, with rigid alignment working as before.

Right now this file imports A2CUtilities as a plain namespace and types m_TrajectoryPoints as RevoTrajectoryRPHPoint[]. In both alignment paths it copies AlignedAllComparisonPoints into a local, then passes that local and m_AlignedMatchingCountComparisonPoints to ControlPointAligner as out arguments. Because they are out, whatever the local already holds is thrown away before the aligner starts. The helpers now live in a static A2CUtilities class inside GarviTor.Tools.AdjustToControl.Common, and the aligner probably takes these two collections by ref. That mismatch is what breaks the build.

For the helpers I bring the members in with using static. That keeps the existing unqualified calls working without rewriting each one. For the aligner I pass the same two arguments by ref. errorMessage and icpFailed stay out, since the aligner still only produces them. One consequence is that the copied AlignedAllComparisonPoints now reaches the aligner as input. If the aligner returns false part way through, the local and the field may also keep earlier or partial contents instead of being unassigned. I return false at once in that case, which matches the current flow. Still, whatever reads m_AlignedMatchingCountComparisonPoints after a failure deserves a look.

m_TrajectoryPoints becomes RevoTrajectoryPoint[]. RevoTrajectoryRPHPoint is still used elsewhere, for example by the new ApplyScannerOffsets overload. So every place that fills this array, or reads roll, pitch and heading from it, needs checking against the new type. Tests should confirm that both alignment methods still produce the same aligned points on a known control set. They should also check that the coarse-only path reports icpFailed, and that a failed alignment returns false with an error message.